The progress billing screen (job 75) cannot print a bill. Printing a saved bill never reaches a preview, because the screen's printout does not work over this database. Users need to print a progress bill from its list and see a preview titled "Progress Billing", with one row per bill line and the company name passed as a parameter.

Today the progress billing form fails before it can print anything. Another test lists job 75 among the screens that stop while loading, on "relation \"dsprogbillheader\" does not exist", which suggests the form's constant texts were keys such as DSProgBillHeader and never real table names. Other work fixes the Constants the form uses so they carry its real column names and SQL pieces. Once that is in place, the form opens and its printout needs pinning too. I'm adding a print test next to the others that drive Print over a list selection. It seeds a header, progbillid 9001, and two detail lines, and prints from "iList". It asserts the preview title is "Progress Billing", that there are two rows, and that the parameters contain "compname: " plus UserProfile.compname.

One of the seeded lines has a zero amount (C2, curamt 0). This checks that a zero line is still a row and is not dropped. The inserts rely on the other progbillheader columns accepting defaults. The test clears its own rows first so it can run again without clashing. If Print returns null, the assertion message joins Harness.Messages so the reason is visible. The stopping-on-load case for 75 has to be removed from the other test at the same time.